LinuxManager.GetIPAddress currently drops the loopback address and returns only the machine's non-loopback IPv4 addresses. Callers need the full set of IPv4 addresses, loopback included. The loopback address is a real local address that can be bound, and leaving it out gives an incomplete list.

Right now GetIPAddress takes the unicast addresses of every network interface and keeps those that are InterNetwork and not loopback. Its doc comment ties that choice to how TelnetClient.DisplayIpAddress lists addresses. The requirement is now to return loopback as well. The fix is to drop the IsLoopback test and keep the IPv4 family filter, so IPv6 stays excluded. I also need to rewrite the summary so it no longer claims loopback is left out. DisplayIpAddress should probably be checked in case it relied on the old behaviour.

The test should assert that Net.IPAddress.Loopback is in the list. That makes the old "not loopback" check wrong, and the Assert.NotEmpty check becomes redundant. The test should still check that every entry is InterNetwork and can be bound.

Some tests add entries to the shared static CardsManager.Managers, and one calls InstallationsManager.Load. Those shared lists can leak state between tests, so I'll clear them before each test fills them.